Machinery records are saved with wrong timestamps. Anything created after noon is stored with a morning hour: 3:30 PM is saved as 03:30, and times just after midnight come out as 12. This affects the Fum stamp on new machinery and the date fields of the warehouse article created for it. The data must keep the real 24-hour time so that audit and sorting by last change work.

Separately, when modifying a machinery record, the window title and the "not located" message should show the id of the machinery actually being looked up.

When a new machine is inserted, the date-alta column takes only the date from DpFecha. Fum takes Date.Now formatted as "yyyy/MM/dd hh:mm:ss". The article insert for owned machinery puts two more Date.Now values into the SQL string with the same pattern. In .NET, "hh" is the 12-hour clock, and the pattern has no AM/PM marker, so every afternoon time loses its half of the day, and midnight to 1 AM shows as 12. The fix is "HH" in each of these format strings. The update path in the other partial class builds its @fum parameter with the same pattern and needs the same correction so that inserts and updates agree.

I could move these values to typed DateTime parameters, as the image parameter here is already typed. That is a bigger reshuffle of string-built SQL, though, and the string form is what the rest of the code and the server's date parsing already expect. Correcting the pattern is the narrow fix. DpFecha's date-only format has no hour part and stays as it is.

In the routine that loads a machinery record for editing, the title and the MsgBox concatenate Id_Maquinaria. The value that holds the id being searched is probably iId_Maquinaria, so the title and error show the wrong thing, or nothing. I'll switch both to iId_Maquinaria. I still need to check where iId_Maquinaria is declared and filled, so I know it holds the requested id in both branches.

A test should insert a machine at an afternoon time such as 15:30 and check that Fum and the article timestamps read 15:30, not 03:30. It should also check a time just after midnight, which should read 00 and not 12. Finally, opening a record for modification should show its id in the window title, and a missing id should show up in the "not located" message.